Chain explosions sometimes trigger the wrong enemies or are missed. The check on a neighbouring cell reads a different grid cell than the one it acts on. Also, enemies without a bubble keep a leftover bubble number. Both should reflect the actual enemy and cell.

When an enemy explodes, the code walks `positionmap` around `randomX`/`randomY`. For each neighbour at (a, b) inside the 5×5 grid, it checks that `datapipe.enermymap[a,b] > 0`. The upper bound, though, reads `enermymap[b,b]`, a diagonal cell with no link to the neighbour. This has two effects. A neighbour holding a value above 5 can pass, and then `FindWithTag("ENEMY"+value)` probably finds nothing and `SendMessage` fails on null. A real enemy at (a, b) can also be skipped because the diagonal cell happens to be above 5. The fix is to test `enermymap[a,b]` for both bounds, the same cell that is passed to `FindWithTag`.

Separately, the branch that gives an enemy no bubble sets `bubblehp` to -1 but leaves `bubblenumber` as it was. Logic that reads `bubblenumber` probably treats the stale value as a real bubble. I set it to -1 there too, to match `bubblehp`. A test should place a neighbour value outside 1–5 while the diagonal cell is in range, and check that it is not messaged. It should also check that a bubble-less enemy reports -1.